Gameplay code is full of unexplained literal numbers: scene build indices, character IDs like 1000/2000/3000, the eight-levels-per-page size, fade durations, frame rates, and the -1 "unlimited view time" sentinel. If the build order or page size changes, these copies silently drift apart. These values should each be defined once and referred to by meaning, with no change in behaviour.

In this utility class, IsInGameScene compares the active scene's buildIndex against 3 and 4. A comment warns that the check breaks if the build order changes. The character-ID helper returns 3000 for editor levels and 2000 or 1000 depending on whether the block number is even. The block number is computed with a hard-coded 8 for levels per page. The same 8 appears in the score-slot calculation elsewhere. 0.65f is repeated as a fade and BGM-stop time in many buttons and states, and -1 stands for unlimited viewing. I replace the scene checks with casts of SceneTypes.Game and SceneTypes.Random, which the code already uses for ChangeScene. The IDs become casts of GameDefine.CharacterID members (Dog0, Male0, Female0), and 8 becomes GameDefine.LEVEL_COUNT_PER_PAGE.

This only works if the enum values match the current numbers: Game=3, Random=4, Dog0=3000, Male0=2000, Female0=1000. The per-page constant must be 8, so I need to check GameDefine and the SceneTypes ordering. Callers across the project (GameStateManager's LoadGame check, the fade users, frame-rate settings) change the same way. A test should pin that levels 1–8 give Female0, 9–16 give Male0, editor levels give Dog0, and that IsInGameScene is true only for Game and Random.